The LeftJoin and RightJoin extension methods expose their fallback parameter as "DefaltValue": it is misspelled and PascalCased, unlike every other parameter around it. The name shows up in IntelliSense and the doc comments. Anyone who passes it as a named argument has to type the typo. Since the parameter sits before the optional comparer, supplying it by name is a natural way to call these methods. I want the parameter spelled correctly and cased like a normal parameter, with the summaries matching. Join behaviour should not change. This belongs with the wider cleanup of misspelled and cryptic names across the codebase.

Both joins take an optional fallback, typed TInner in LeftJoin and TOuter in RightJoin, named DefaltValue. LeftJoin group-joins outer against inner. It then flattens each inner group with DefaultIfEmpty(DefaltValue), so an outer item with no matches still produces one result, with the fallback in place of the inner item. RightJoin mirrors this. It group-joins inner against outer and applies DefaultIfEmpty(DefaltValue) to each outer group, so every inner item yields at least one result. The summary comments name DefaltValue too, so the typo is documented as well as declared.

The fix is to rename the parameter to defaultValue in both signatures, in both DefaultIfEmpty calls, and in both summaries. I am deliberately not adding an overload that keeps the old name, and not marking the old name obsolete. An overload that differs only in a parameter name is not a valid overload in C#. The same-named methods would collide, and the optional parameters make ambiguity worse anyway. A plain rename keeps the surface small, and it matches the other renames in this cleanup: GetValueOrDefault's detaultValue and GetFullMessage's delimeter are corrected the same way.

The catch is that a parameter name is part of a method's callable surface in C#. Callers that pass comparer by name are fine. Callers that supply the fallback positionally are also unaffected, because the parameter order stays the same. But any call site written as DefaltValue: something will stop compiling. I need to search the solution for DefaltValue and update those call sites in the same change. Code outside the solution that uses the named form will probably also break, so this is worth a note to consumers. Runtime behaviour is untouched. Both branches on comparer == null stay as they are, and so does the swapped argument order in RightJoin's resultSelector(u, t.inner).

Tests should cover behaviour, not just the rename compiling. For LeftJoin, an outer item with no inner match should produce exactly one result whose inner argument equals the supplied defaultValue. When defaultValue is omitted, that argument should be default(TInner). RightJoin should give the symmetric result for an unmatched inner item. I would also include a case that passes defaultValue by name alongside a comparer, so the new parameter name is fixed by a compiling test and an accidental rename back would fail the build.